The constant declarations in the VK SDK binding carry casts that do nothing. Examples are `Admin = (int) 3` on the community admin-level, status and type holders and `SdkVersion = (string) "1.6.1"`. Each literal already has the declared type, so the cast adds nothing. It clutters the public surface, gets copied into anything that reads the source, and looks as though a conversion is taking place. I want these constants declared as plain literals of their own type. Every name, value, type and Register attribute must stay exactly as it is, so consumers see no change in behaviour.

Right now the nested constant holders for VKApiCommunity declare every value with a cast to the type it already has. AdminLevel has Admin, Editor and Moderator as (int) 3, (int) 2 and (int) 1. Status has Closed, Open and Private as (int) 1, (int) 0 and (int) 2. Type has Event, Group and Page as (int) 2, (int) 0 and (int) 1. An integer literal is already an int, so the cast does nothing. It is just noise that makes a reader wonder whether some narrowing or widening is going on.

The same pattern runs through the string constants elsewhere in the binding. SdkVersion on VKSdkVersion is one. The VKApiUser field-name constants are others: FieldOnline, FieldOnlineMobile, FieldPhoto100, FieldPhoto200 and FieldPhoto50. Each is written as (string) followed by a literal. I want to clean all of these up together so the style stays consistent across the binding. Fixing only the community file would leave the string constants behind.

I'm dropping the cast and keeping everything else. The Register attributes keep their Java names, such as "ADMIN" and "FIELD_ONLINE". The Metadata.xml XPath comments stay, and so do the declared types and the values. I'm deliberately not turning these int groups into C# enums, even though the AdminLevel, Status and Type holders look like natural candidates. That would change the public API, and callers probably compare these values against int fields coming back from Java. Here I only want the same const int and const string declarations, minus the cast.

The main edge case is binary and source compatibility. Consts are inlined into callers, and a cast from a type to the same type doesn't change the compiled constant, so the compiled values stay identical. A check should pin that down. Each constant, such as Admin, Editor, Moderator, Closed, Open, Private, Event, Group and Page, plus SdkVersion and the VKApiUser field names, should still have exactly the value it had before. For example, Admin must still equal 3, Open must still equal 0, and SdkVersion must still equal "1.6.1". Reflection should also show each one is still a literal field of the same type with its Register attribute unchanged.